On the world map the player's cat does not move when the player taps somewhere. Tapping a spot or a level node should make the cat walk there across the ground at its set speed, keeping its height, and stop when it arrives. A level node's existing pull to its centre should still take priority. The map position should also persist: when the player starts a level from the map's play button, the cat's spot should be remembered, and the next time the map loads the cat should start there instead of at its default place.

Today `MapTap` holds only a `speed` of 5 and a `check` field. Nothing on it reacts to touches or moves the cat. `centerPlayer` is the only thing that moves the map cat: on contact it sets `speed` to 0, clears `check`, hands its level name to the play button, and eases the cat to the node's centre. The current test fakes a pending walk by assigning the hud to `check`, then only confirms that contact clears it. What is missing is the step where a tap becomes a target and the cat moves toward it each frame.

I plan to put that in `MapTap.Update`. When there is exactly one touch and it is past its `Began` frame, I cast a ray from the main camera through the touch point. If it hits, `check` becomes the hit object and the hit point becomes the target. While `check` is set, the cat moves toward the target on x and z only, by `speed * Time.deltaTime` per frame. When the remaining distance is at most one step, it snaps onto the target and clears `check`. Zeroing the vertical part matters: the hit point lies on the floor or a node surface, and the cat must stay at its own height (0.5 in the test). Ignoring the `Began` frame probably keeps a press meant for a button from starting a walk on that same frame. A ray that misses leaves the last target in place. A second finger is ignored.

I could walk toward the hit object's transform instead of the hit point. That would break taps on bare floor, so I use the hit point. When the tap lands on a node, `centerPlayer` still pulls the cat the last bit to the exact centre. The link with `centerPlayer` needs no special code. While it holds `speed` at 0, every step is zero length, so a stationary touch during centring can set `check` without moving the cat. Once speed returns to 5, the cat walks to the new target.

For persistence, I want the play button to write the cat's position to `PlayerPrefs` under `mapPosX`, `mapPosY` and `mapPosZ` when it is released. `MapTap.Start` then restores that position if the key exists. Because the y value is saved too, the cat comes back at its own height. The button needs a reference to the map cat and a way to turn saving on. Those changes belong in the button's own script, and I still need to check how it chooses between reloading and loading another level.

The test becomes a full walkthrough. I turn off the level's own cat so it cannot get in the way of the touches and raycasts, and I move the scene to negative z. First, a `Began` touch alone must leave `check` null. A tap on the node, run for 0.2 seconds, must set `check` to the node and move the cat diagonally: x lands between 1.7 and 2.2, x equals minus z, and y stays 0.5. On contact, speed is 0 and a held touch elsewhere does not move the cat. After 0.15 seconds the cat sits exactly at the node's centre. After another second, speed is back to 5, the cat stands on the touched floor point at (0, 0.5, -3), `check` is clear, and the node's audio is still playing.

The end of the test presses the play button and reads back the saved coordinates, checking that y is 0.5. It then creates a fresh `PlayerMap` with `MapTap` and steps once to confirm it starts at the saved spot. The old timing checks on the audio collapse into one check that it has stopped after leaving for the second node.